When curve values are processed, the channel timestamp lookup checks the length of `ChannelDateTimes` against one index but reads the array with another. This can throw an out-of-range error or skip timestamps that exist. Each curve value should get its timestamp whenever one exists at that position.

In this processor, after setting `OperationHours` from the device timestamp, the code fills `TimeStamp` from `dataContainer.OriginalCurveData.ChannelDateTimes`. The guard compares the array length with `indexOfTimestamp`, but the read uses `curveValueIndexArrayTmp`. The existing comment admits this mismatch. When `curveValueIndexArrayTmp` is equal to or larger than the length but `indexOfTimestamp` is not, the read throws. In the opposite case, a timestamp that is there gets skipped.

The fix is to make the bounds check use the same index as the read, `curveValueIndexArrayTmp`. I'm not switching the read to `indexOfTimestamp`, because the array holds one entry per channel value and is meant to line up with the curve value index. I'll also update the comment. The null check stays. A test should build a `ChannelDateTimes` array shorter than the curve value count and check that no exception is thrown. It should also check that values in range get a `TimeStamp` formatted with "G", and that values out of range keep the default.